The floor has no way to paint tiles and belts from the build tools. Players want a paint tool on the tool bar, picked from the keyboard like the belt and delete tools (probably the 5 key). Clicking or dragging over bought, empty tiles and belts should paint them, each for the store's paint cost. The paint must survive a save and reload. If the player cannot pay for everything in the drag, nothing should be painted and no money taken.

Today the tool picker offers only belts, delete and the build menu. I am adding a paint tool that paints a belt with its first belt colour and a bought, empty tile with the first colour in Tile's paint list. It skips tiles under machines. It charges the paint cost for each item and adds that to capital cost. Its behaviour is easy to get subtly wrong, so this test pins it down. I check the whole line's cost before painting anything. I prefer that to painting as many items as the money covers, because a drag that stops halfway would be confusing. So the second half of the test gives exactly three costs for a four-item line. It asserts that the money is unchanged and the first tile is not painted.

In the first half, I place one belt, then drag over three bare tiles and that belt. The money must drop by four times the cost. That confirms the belt counts, and that it is painted rather than skipped. Then I save, load the save, and wait until the new game is running and the transition screen is hidden. After that, each tile's paint (the plot's TileInfo p plus c) should read "floor_tiles0", and the belt's cNumber should be 1 after painting with index 0. A small PaintAt helper finds the TileInfo for a coordinate through the plot's GetTileCoords.